The diagnostic text for a drag reports the client coordinates with an unclosed parenthesis, e.g. "mapped to client (12,34" with nothing after it. The message should read cleanly with balanced parentheses, so people reading logs or bug reports aren't confused and text parsing isn't thrown off.

Describe builds one line from three pieces: basis (arg plan-point, cursor screen, drag offset), window (the game window rect, or an "unknown (not connected)" note), and mapped (the client coordinates, or an "unknown (cursor outside the window)" note). Every other coordinate group in basis and window closes its parenthesis. The client interpolation opens "({cx},{cy}" and never closes it. Because mapped is the last piece, the output simply ends with an unclosed "(".

The fix is to add the missing ")" inside that interpolated string. I'm not restructuring the message or adding a shared helper for formatting coordinate pairs. It's a single typo, and the other pieces are already correct. The fallback branch already has balanced parentheses, so only the case where client has a value changes. A test should call Describe with a non-null client and check that the result ends with "mapped to client (x,y)". It should also confirm the null-client text is unchanged.